The test that buys the Scrap Yard on the map only checks that cash goes up after one collect, which is too weak. A payout bug would still pass as long as any money arrives, for example a wrong amount, a business that never levels up, or the Car Wash being skipped. The test should upgrade both businesses after the purchase, confirm each reaches level 2 and shows a collect button, then collect from each one in turn and check that cash rises by that business's displayed payout.

Right now the scenario buys the Scrap Yard, closes the FTUE dialog, waits 6.5 seconds, collects from MapPanelItemB, and reads the CashBar. The assertions only require the first cash reading to be 850 and the second to be greater than 850. So any positive change passes. The Car Wash (MapPanelItemA) is never exercised after the purchase, and the upgrade path is never touched. I want the test to tie each cash jump to what the UI tells the player, so a mismatch between the shown payout and the amount actually credited would fail.

After the wait, I'll tap UpgradeButtonTapped on both panel items, wait 0.5, and list the CarWash and ScrapYard objects plus the CashBar. Then I'll collect A and list the cash, and collect B and list the cash. That gives four cash readings. cash[0] must still be 850. The last two _levelText values should both be "2". Exactly two CollectButton entries with Image, Button and Animator should appear, which confirms both businesses have a customer waiting.

I'll parse the last two _payoutText values as doubles. Each cash delta, cash[2]−cash[1] and cash[3]−cash[2], should fall within ±1 of the matching payout. The tolerance covers rounding between the displayed text and the stored double. I'm taking the deltas rather than absolute values because the upgrades already spend cash before cash[1] is read, and their cost isn't something I want to hard-code here. TakeLast relies on the listing order putting CarWash before ScrapYard and on those being the final _levelText and _payoutText entries. That ordering probably holds given the sequence of list commands, but it's worth confirming. The save checks for purchased and isBuilt stay as they are.